In the crystal shop scene, some local variables have names that mislead. The object created from the "CrystalShopBasePlate" resource is called `card`, even though it is the shop's base plate. The stage-select movie found when returning to the stage select screen is called `theme`. Rename these locals so they describe what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the UI scenes and card viewers.

Two locals in UI_Scene_CrystalShop are named wrongly. In the setup code, the GameObject instantiated from Resources.Load("CrystalShopBasePlate") is stored in a variable called `card`. It is not a card at all: its only use is to fetch the CrystalShopBasePlate component, assign it to crystalShopBase, and then Init() runs. In the STAGE_SELECT_STAGE case of the return-to-previous-scene switch, the movie fetched with SWF_UI_Broker.SWF_STAGESELECT is named `theme`. That is confusing next to the real theme handling that probably sits in the other cases of the same switch. I'm renaming them to `basePlateObject` and `stageSelect`.

This is a pure rename of method-local variables, so there are no callers or serialized fields to worry about. I'll check that neither new name shadows a member or clashes with another local in those scopes. The null check, the `as UI_Scene_StageSelect` cast, FrontBlackScreenOff() and DestroyCrystalShop() all stay exactly as they are. The same kind of renames are going into UI_Scene_SpecialUpgrade, CardResultViewer, CardEquipSlotViewer and CardCompViewer. No new test is needed beyond a successful compile and a quick manual check: the crystal shop opens, and going back to stage select still clears the black screen.